Several proxy business objects expose resource identifiers with the proxy layer's own ResourceIDs enum instead of the contract-level ResourceIDs enum in Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types. Callers that work with contract data must convert between two enums that mean the same thing, and the objects disagree with each other about which type they use. In this station object, BaseTypeID and the keys of AllowedFeederTypes should use the contract enum, like the other business objects being aligned. Then identifiers pass between the proxy and contract layers without translation, and a mismatched enum cannot slip through.

Right now this object declares _fieldBaseTypeID, the BaseTypeID property, _fieldAllowedFeederTypes and the AllowedFeederTypes dictionary using SpBus.Types.ResourceIDs. The DefaultValue attribute on BaseTypeID names Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs.Undefined. So SpBus is probably an alias for the proxy business namespace, which would make these the proxy-side enum. The other business objects are moving their BaseTypeID fields and properties to the contract enum as well. That covers the nozzle and feeder objects, the FeederSpeedProfileAdaptations keys, and BaseResourceObjectId. If this station object stays on the proxy enum, it becomes the odd one out, and any code that copies a base type ID between objects would need a cast.

I'm writing out the fully qualified contract type, not changing what SpBus points to. The SpBus alias is still used for other types here, such as FeederGeneration, so repointing it would drag unrelated types along. A bare ResourceIDs could also resolve ambiguously, because both namespaces define that name. I change both the field and the property, and both the private dictionary and its public accessor. Each getter here returns its field directly, so a field and its property must agree on type, or the getters won't compile.

A few points still need a look. The DefaultValue attribute on BaseTypeID names the proxy enum's Undefined. The data-loading code that fills _fieldBaseTypeID and populates the AllowedFeederTypes dictionary may currently convert from the contract type, or cast to the proxy one. The CollectionType attribute only names "ResourceIDs" as a string, so the collection metadata should hold. A test should check that BaseTypeID and the AllowedFeederTypes key type are the contract enum. It should also check that values loaded from contract data come through unchanged, including Undefined.